The AudioEnvelope script doesn't match the brace style the rest of the codebase is moving to. Opening braces for the class, methods and if-blocks sit at the end of the line, and every method ends with a trailing comment repeating its name, such as "} // Update()". Other scripts like PressurePlateCable, SceneActivator and AudioGlobals are being moved to braces on their own lines with no closing-name comments. This file should follow suit, so the code reads consistently and diffs stay clean. Behaviour must not change.

AudioEnvelope drives a simple attack–hold–release curve. Trigger resets time and currentValue to 0, and Update advances time by Time.deltaTime and evaluates the curve. Once time reaches attack + hold + release, Update parks time at -1 and zeroes the value. Start subscribes to triggerEvent and OnDestroy removes the handlers. The only problem is layout: K&R-style braces and "// Name()" comments after each closing brace. The files being reworked alongside it, including PressurePlateCable, SceneActivator and AudioGlobals, are getting the same treatment, so this file should land in the same style at the same time.

I'm doing this as a purely mechanical reformat rather than also tidying logic while I'm in here. The Evaluate branches compare with strict less-than against attack, hold and release, and Update compares with greater-or-equal against their sum. Those comparisons and the order in which t is reduced must stay exactly as they are. A zero attack or release is still handled by the existing ordering: with attack at 0, t < attack is never true, so no division by zero happens there. Mixing even a small fix into a whitespace change would make it hard to review, so I leave semantics untouched. The triggerEvent lambda also stays identical. Every closing-name comment goes, and each opening brace moves to its own line, including the class brace.

Nothing else should need to change, since names and signatures are unchanged and AudioSetEnvelopeParameter still calls GetValue. A test barely applies, but a quick envelope check would confirm the result. With peak 1, attack 0.05, hold 0 and some release, the value should rise linearly, fall back, and read 0 after the total duration, matching the current behaviour.